Checking whether the application's window is in the foreground is done inside this desktop utils class, with its own native calls. The same check belongs to the shared desktop core library. This class should reuse that behaviour rather than keep a second copy that could drift apart.

Today IsApplicationActive calls GetForegroundWindow and returns false for a zero handle. Otherwise it calls GetWindowThreadProcessId, throws away the thread id and compares the owning process id with the current process id. Two DllImports exist only to serve it. I want this class to forward to Application.Core.Desktop.MainWindowHelper.IsApplicationActive, which is where the shared logic now lives. Then both P/Invokes can go, and only SetForegroundWindow stays for the other methods. A duplicate check here would keep native code in two places.

I keep the property name and make it a one-line forwarder instead of deleting it. That way existing callers compile without changes. I still need to confirm that the core helper also returns false for a zero handle and compares only the process id. The related work in other files follows the move to the core library, for example the fully qualified DialogResult references. A test should confirm that the property gives the same answer as the core helper when the app has focus, when another process has focus and when nothing has focus.